The LDAP query user stores break in two ways. After TestConnection is called, later searches on the same store fail. For both the AD and OpenLDAP query types, a connection check should be followed by normal lookups. Separately, the AD query store builds a broken search filter when a group's distinguished name holds characters such as parentheses, for example a group called "Sales (EU)". Member users and subgroups of such groups should resolve like any other group.

TestConnection in AdLdapQueryUserDb wraps the injected _directoryEntry in a using block. Touching NativeObject then proves the bind works, but the block disposes the one entry that every later DirectorySearcher in this class is built on. So the store is used up by its own health check. OpenLdapQueryUserDb has the same pattern. I'll drop the using and read _directoryEntry.NativeObject directly, keeping the same try/catch that turns a DirectoryServicesCOMException into an ArgumentException with "Unauthorized: ". I won't open a fresh entry just for the test. The field's lifetime belongs to the store, so the check shouldn't take ownership of it.

The second problem is in GetSubGroups and GetAdUsers. Both put the group's DN straight into "(memberof=...)". A DN like CN=Sales (EU),... puts unescaped parentheses into the filter, so the search either errors or matches the wrong things. The value needs escaping to filter syntax before it goes in. That means backslash, asterisk, both parentheses and NUL become their \xx hex forms, with the backslash handled first so it isn't escaped twice. Only the value gets escaped. The object-class part comes from config and is meant to be raw filter text. Tests should check TestConnection followed by GetGroupNames for both "adLDAP" and "openLDAP" query types, and the group-names list should include "Sales (EU)" with a member in it, so the escaped membership lookup gets exercised. The test directory data probably needs that group and a user in it.